The inverse-FK accessors on this health-profile item model, HealthProfileItemRangeHealthProfileItemFKs and PatientProfileHealthProfileItemFKs, still assume that ALL() on the related entity returns awaitable models. The data-access layer is moving to a shared unwrap-and-convert pattern, and these accessors need to follow it so they keep compiling and returning typed collections.

Right now both accessors take the result of HealthProfileItemRange.ALL() and PatientProfile.ALL() and await it straight into an IEnumerable of the model type. Elsewhere in the models the same kind of accessor now passes ALL() through Utils.V and then converts with a per-entity DTO method, such as DTO.CustomerMandateApproval(await Utils.V(CustomerMandateApproval.ALL())). That suggests ALL() no longer hands back typed models directly. I'm following that pattern here rather than writing raw SQL per call, the way the SoftwareLicenseDeployed accessor does, because that would mean rewriting filter handling I don't need to touch.

Only the line that builds listItems changes. The later sqlFilter branch and whatever filtering and ToList follow stay as they are. I still need to confirm that DTO.HealthProfileItemRange and DTO.PatientProfile exist with a signature that accepts Utils.V's result, and that Utils.V resolves in this namespace without a MyCode qualifier. A test should check that each accessor returns only the rows linked to this item, both with an empty sqlFilter and with a non-empty one.